Several identifiers in the UI and guide code carry misspellings: the collider parameter on the guide highlight method, and names like a "Postion" refresh helper, "Progess" locals, and a "Destory…Ojbect" manager call. They make the code harder to read and search. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In GuideBase.Guide the optional BoxCollider parameter is spelled worldBoxConllider. The doc comment, the null check and the WorldToLocalPointInRectangle call all use that spelling. When the parameter is set, the highlight position comes from the collider's world position through the main camera. Otherwise the else branch runs. I'm renaming it to worldBoxCollider. RectGuide and CircleGuide override Guide with the same parameter name and forward it to base, so their signatures and bodies change too. CircleGuide also reads the parameter to size from _target.rect. C# allows an override to rename a parameter, but keeping the names identical avoids confusion.

The rename matters for callers that pass the argument by name, worldBoxConllider: something. Those would stop compiling, so I need to search the project for that named argument. I'm doing the other spelling fixes in the same pass. DestoryGameUIOjbect becomes DestroyGameUIObject, and because that method is defined elsewhere, its definition and every call site must change together. The compiler will catch any I miss. No runtime behaviour should change, so a clean build is the main check.